When a patient record has a malformed concession card field, for example one with a missing part, parsing stops there. The email, preferred name, pronouns and gender identity are then lost. If the record is reused, stale values from a previous patient can linger. A bad concession card should not wipe out the rest of the patient's details.

Right now the reset block clears RecordNo, Name, Surname, Gender, Email and the rest, but it does not clear PreferredName, GenderIdentity or Pronouns. Those three are only set in cases 19 to 21, so a short record, or a parse that stops early, leaves whatever was there before. Case 17 calls setConcessionCardDetails, which fails when a "<<BREAK>>" part is missing. The outer catch then ends the loop, so Email at 18 and everything after it is never read. This matters because the SMS templating substitutes PreferredName directly.

I'd wrap just the case 17 call in its own try/catch and swallow the failure. That leaves the card incomplete and lets the loop go on to Email. I'd rather not restructure the outer catch, since other fields may rely on its early exit. I'll also reset the three new fields to empty strings alongside the others and update the comments. A test should feed a record with a truncated field 17 and check that Email and fields 19 to 21 still populate. A second test should parse a short record after a long one and check that PreferredName, Pronouns and GenderIdentity come back empty.